AddContactToCRM always posts new contacts to one fixed CRM vendor address, so there is no way to send them to a different CRM, such as a test or staging server, without rebuilding. Setting the environment variable CRM_URL (scheme, host and port) should redirect these posts. When it is unset, behaviour stays exactly as it is today.

Today AddContactToCRM passes a literal URL straight into client.UploadValues, so the vendor host is fixed in the binary. Only the scheme, host and port need to differ between environments. The path and query of the endpoint stay the same, so I want a small internal helper, ContactUrl. It reads CRM_URL and, if the value is non-empty, joins it with the original URL's PathAndQuery. Otherwise it returns the given URL untouched. I trim trailing slashes from the variable so "host/" and "host" give the same result. Leaving the path in the call site keeps the endpoint visible where it is used. I make the class partial and drop its CompilationMapping attribute so other parts of WebUtils can be declared alongside it; the other declarations still need a look for consistency.

Some edge cases follow from this. An empty value counts as unset. A CRM_URL that itself carries a path gets that path prepended, which is acceptable. The helper runs inside the existing try, so how the method's error handling treats a bad value still needs checking. Tests should pin down three things: the URL is unchanged when the variable is unset, a trailing slash is trimmed so no double slash appears, and the path and query survive the swap.